When a gift or reward box is opened, the close and summary flow misbehaves. The opening screen is closed before the reward summary appears, so the close callback fires twice, and there is a gap where neither screen is visible. Separately, the refresh of the player's game items is never actually run before the short cache wait. The summary should replace the screen cleanly with a single close notification, and the items should be refreshed first.

In the header-button path, the code calls APIManager.Instance.Auth.GetPlayerGameItemsCoroutine() and discards the result. Calling a method that returns an IEnumerator does not execute its body, so no refresh happens. The 350 ms cacheResultsMS wait that follows is therefore waiting on nothing. I'll pass the enumerator to APIManager.Instance.BatchCommands and await it, which appears to be how coroutines get driven from UIAsync. The delay stays as it is.

For the summary, the comment in the current code says plainly that the screen is popped before the summary is pushed, and that both Close and ShowRewardSummary invoke _onClose. As I read it, ShowRewardSummary pushes the summary, then pops this screen and invokes _onClose itself. That makes the explicit Close() calls redundant and harmful. I'll remove them in all three places: the main completion handler, the gift-popup path before the 0.8 s UIAsync.Wait, and OnOpenAllFlowFinishedWithItems. In the delayed paths the screen now stays up during the 0.8 s instead of leaving a blank gap. I still need to confirm that ShowRewardSummary handles the pop on every branch, including any early return when there are no rewards. A test should check that _onClose fires exactly once per flow and that the items refresh completes before the wait.